SocketClient reports connection events to the network manager using bare numbers: 101 for connected, 102 for a connect exception, 103 for disconnected, 104 for reconnected and 0 for a server message. The network manager already has named ids for these events, but it keeps them private. The two sides can drift apart without anyone noticing, and the numbers are hard to read. Both sides should use one shared set of named event ids.

CNetworkManager already holds the event ids as private constants, with a comment saying they are shared with the socket client. SocketClient cannot reach them, so it repeats the values as literals. It passes 101 after a successful connect, 104 after a successful reconnect and 0 for each decoded message. In OnDisconnected it picks 102 or 103 by checking whether the DisType is Exception, and stores the result in a local named "protocal". If anyone renumbers one side, the other side keeps sending the old ids and nothing fails at compile time.

I'll make those constants public and have SocketClient use EventConnected, EventReconnected, EventMessage, EventConnectException and EventDisconnected. I'll also rename the local to eventId. I prefer this to a separate constants class or an enum. The manager already owns these ids and AddEvent takes an int, so an enum would mean casts or a signature change. The values stay the same, so the behaviour on the wire and in the event queue does not change. EventUserDisconnected becomes public too, even though this file doesn't use it. Other code should still be searched for the same bare numbers. A test should check that each socket path queues the same numeric id as before, and that the Exception branch still picks the connect-exception id while every other case picks disconnected.